Several local variables and one parameter in the solver result-reading code have names that tell a reader nothing. Examples are resultArray2, table0, table1, nelem2 and p_stream. Anyone following how moment, design-moment, force-vector and displacement-vector data are read has to trace each use back to its source to learn what it holds. Please rename these so each name says what the variable contains: the design-moment buffer, the force and displacement vector tables, the element count and the incoming stream. Behaviour must stay exactly the same, because this is purely for readability and maintenance.

I'll start with the surface-moment loop. It reads two files per element into two 24-float buffers. The first, resultArray, is filled from fileMoments with a stride of 6. The second, resultArray2, is filled from fileDesignMoments with a stride of 4 and then supplies TopMux, TopMuy, BottomMux and BottomMuy. The existing comment already has to explain the stride difference, and the name resultArray2 hides which buffer goes with which file. I'm renaming it designMomentArray so the pairing with fileDesignMoments and the 4-value stride is clear where it is used. resultArray keeps its name, since it is the primary moment buffer and is used widely.

In the force/displacement branch, table0 and table1 hold the per-result table taken from the service or ultimate force vectors and displacement vectors. They are passed straight into AddElementForceVector and AddElementDisplacementVector. I'm renaming them forceVectors and displacementVectors. Each lives in its own if/else block, so neither name can clash with the other.

The design-record reader and ReadMomentEnvelope both take nelem[1] into a short called nelem2. The surface-moment loop nearby already uses numberOfElements as an upper bound. I'm renaming nelem2 to numberOfElements in both methods for consistency. Each is a local in its own method, so there is no shadowing or collision. The existing comment still refers to nelem[1], which is the source field, and that stays accurate. In the design-record loop the value is also cast to ushort and passed as numberOfRecords to ReadDesignRecord. The cast and the argument position stay the same.

ReadDesignRecord names its parameter p_stream and immediately copies it into a local stream. I considered removing the copy and using the parameter directly. That is a behaviour-adjacent edit, though, and the method may reassign stream later, for example to open its own file when the caller passes none. I haven't checked that, so I'm only renaming the parameter to callerStream, which says where it comes from, and leaving the local alone. Positional callers are unaffected. Any caller using a named argument p_stream would break at compile time, so I'll search the project for that before finishing.

No types, signatures (apart from one parameter name), control flow, bounds checks or array sizes change. The loop conditions compare against the same values: index > numberOfElements || index < 1, and the same short-circuit ordering of the read calls. The break-on-failure semantics stay the same. The risk is only a missed occurrence, which the compiler would catch, or an accidental rename onto an existing identifier. I'll check that no other variable named designMomentArray, forceVectors, displacementVectors or numberOfElements is already in scope in those methods.

Tests don't need new behaviour coverage, because nothing observable changes. If regression tests over the solver result readers exist, they should still pass unchanged. In particular I want them to show that TopMux/TopMuy/BottomMux/BottomMuy still come from the design-moment file at stride 4, and that envelope and design reads still stop at the first out-of-range element. If there is no such coverage, a small fixture comparing surface-moment output before and after would pin this down cheaply.